The MainWindow partial classes have picked up names that no longer say what they hold: vague fields like `_fora`, stale comments, and leftover `using` aliases nobody uses. Anyone reading the analysis and part-print code has to guess what these mean. The code should read clearly, with names and comments that match today's behavior, and nothing should change for the user.

In this part of MainWindow, `_fora` is a ConcurrentDictionary<DocumentItem, byte>. Items removed from the queue while the background analysis is running get recorded there. The analysis loop skips them, and when the analysis ends they are cleared. The name means "outside", which says nothing about that role, so I'm renaming it `_removidosNaAnalise`. That pairs it with `_mexidosNaAnalise`. The comment on `_avulsoDeAntes` still points at PesosNasSelecionadas. It should instead say what the dictionary stores now: each file's settings from before a part print lent it different ones (EmprestarConfiguracao). The `DrawingColor` alias looks unused here, so I'm dropping it. The compiler will tell me if I'm wrong.

Every reference to `_fora` has to follow the rename. There is the ContainsKey check in the analysis loop, the TryRemove in the final cleanup, and the assignment in the removal handler, which only marks items that are Pending or Analyzing. I'm cleaning the other partial files the same way: the `Instrucoes`, `WpfClipboard` and `WpfImage` aliases, and local names like `Qualquer` and `foram`. None of this changes behavior, so a clean build is the real check. A useful test is one that removes a file mid-analysis and confirms it is still skipped.